The robot enemy's setup and death code is hard to follow. Its body-part locals carry "merc" names that belong to the player, not this enemy. The death debris named "head" actually draws the robot's lower body, and "body" draws the upper body. Both damaging boxes set their throw direction with a bare 2. Rename these so each name says what it holds, and make the throw direction readable, in line with the wider cleanup of magic numbers. Nothing in gameplay should change: same parts, boxes, damage, throw behaviour and debris.

Today the constructor builds a four-part chain: an upper-body part (a PhysicsTuxHead with its own CollisionBoxEnemyDefault), two arm segments that reuse the box each PhysicsTuxHand supplies, and an invisible machine-gun hit zone at the end. Each part holds exactly one child, so the death code can walk the chain through Children[0]. The locals are called mercHead, mercHand, mercArm and mercMachineGun. "Merc" is the player's name elsewhere in this codebase (PhysicsMerc, the merc whip sounds), so a reader expects player code here. The classes the head and arm parts are built from are PhysicsTuxHead and PhysicsTuxHand, so "tux" is the prefix that fits. Renaming to tuxHead, tuxHand, tuxArm and tuxMachineGun keeps the part roles and only fixes the misleading prefix.

The death branch has a worse naming problem. The first PhysicsShortLife is called headShortLife, yet it animates robot_lower_body.gif and starts at this.Location, the enemy's own position. The second, bodyShortLife, animates robot_upper_body.gif and starts at Children[0].Location, the upper-body part. So "head" is really the lower body and "body" is really the upper body. I'll call them lowerBodyShortLife and upperBodyShortLife. The two arm pieces, upArmShortLife and loArmShortLife, already read correctly, so I leave them alone. The actorList writes at i and i + 1 need the new names, and the slot order must not change: lower body, upper body, upper arm, lower arm.

The other smell is ThrowDirection = 2 on both the upper-body box and the machine-gun box. Elsewhere in this cleanup, raw ints are giving way to named values. The flame boxes already assign a cast playerActionStates value, and the player's whip code now compares against enumPlayerActionStates names. For this robot, the 2 means "throw to the left", and BorderListens.CollideLeft names that. I want the named member that states the meaning rather than inventing a new constant. Before switching, I need to check two things. First, CollideLeft must evaluate to exactly 2, so whatever reads ThrowDirection behaves as before. Second, it must be assignable to ThrowDirection without a cast. The flame code casts its enum to int, which suggests ThrowDirection is an int. So CollideLeft probably needs to be an int constant, or else needs the same cast.

I could also move the long BoundingBox setup into a helper, since each part repeats the same six assignments. I'm not doing that here. The values differ in small but deliberate ways. For example, the lower arm's BoundingBoxHeight of 125 differs from its BoundingBox.Height of 120, and a comment explains that the getter reapplies BoundingBoxHeight. A helper would make that quirk easy to flatten by accident. This task is about names, not structure.

A few things must stay exactly as they are. Each debris piece's Location is assigned by reference, so every piece starts where its part was drawn. All four pieces share the same sv_mercGravity object. I'm keeping that field name because it belongs to PhysicsSettings, not to this class. The insert still happens only when i <= sv_maxActors - 4; otherwise the pieces are dropped and the method still returns 1.

A test should show that nothing changed in behaviour. After construction, both damaging boxes should report a ThrowDirection equal to 2, and the upper-body box should still deal 5 damage. Every box should keep its current sizes and offsets. On death, actorList[i] should hold the lower-body debris with horizontal velocity -1 at the enemy's own location. actorList[i + 1] should hold the upper-body debris with velocity 5 at the first child's location. The arm pieces should stay in the next two slots.